The boss tests cover the Chain Knight but not the Stone Face. That fight is where the dungeon's past/present time zone gets switched, and it has an open-eyes-only hit rule and three phases. Any of these can break with nothing to catch it. I want a test that plays through the Stone Face fight in its boss room. It should confirm that hits land only while the eyes are open, that the fight moves into the past layer and on through its phases, and that the boss ends with its health bar hidden and its achievement recorded.

The existing boss tests build a room through BossRoom.Register with a factory, enter it, walk the player in, and then check doors, the health bar and the achievements file. The Chain Knight test ends by asserting that the doors reopen and that ACH_CHAINKNIGHT is in achievements.txt. The Stone Face has nothing like this. Its behaviour is more involved: it takes damage only while its eyes are open, it enters a TimeZone phase that drives EventDungeonThreeManager into the past, and it then runs a second and a third phase before dying. That is the part I want pinned.

First I need a factory that gives StoneFaceBossScript everything it reads. The script talks to a dungeon manager, so I create one with a single past layer and a single present layer. I also give it a toggle-sprite trigger with a renderer, because the time switch will probably go through it. The face sits at x 20 on the Enemy layer. Its eyes are a trigger BoxCollider2D that starts disabled, since the script presumably enables it only while the eyes are open. It also needs lid animators and sprites, iris transforms, normal and hit materials, an empty pathInwalls array, masks for the lasers, a past-face sprite, a projectile prefab with its animation and collider, an explosion and an item. Menus.Fill handles the remaining serialized references, the spin object among them, which then needs an Animator. I set health to 6. My understanding is that the time zone triggers at 5 and phase three at 2, and I record that in a comment so the numbers in the test have a stated source.

For the hit rule I don't want to depend on exact attack timings. I walk to x 15 and wait until the eyes collider is disabled, then swing and check that health is still 6. That is the negative case. For the positive case I write a local HitTo helper. It waits up to 30 seconds for eyes open, not invincible and bossState normal, and only then swings, repeating until health reaches the target. Waiting on the script's own state instead of on frame counts should keep the test stable if attack patterns change.

After the first hit, at health 5, the phase should be TimeZone. I then wait up to 10 seconds for PhaseTwo and check the dungeon side: currentState is 1, the past layer is active, the present layer is inactive, and the face sprite is pastFace. Those are the visible results of the time shift. One edge case is that HitTo requires bossState normal. Hits during the transition are therefore not counted, and the transition cannot accidentally absorb a second hit.

Next I hit down to 2 and expect PhaseThree, then down to 0. Death handling may take a frame before the phase becomes dead and the health bar is hidden, so I advance two frames before asserting dead and an inactive health bar.

Last, ACH_STONEFACE has to appear in achievements.txt, in the same way as the Chain Knight check. I turn on god mode at entry so lasers and projectiles can't end the run before the assertions. The boss number 3 passed to Register has to match the room the game uses for the Stone Face. I should confirm that against the existing registry before relying on it. No production code should need to change.